Two cloud tests check too little. The guest-migration test only checks that a ticked guest project ends up read-only locally. It should also show that the project really moves on the server to the company of the user who logs in. The feedback test should check that the follow-up opt-in is actually sent. Without these checks, regressions in ownership transfer or in the opt-in flag would go unnoticed.

The migration test adds a guest project, navigates, logs in as alice, ticks the project on MigrationPage and presses the bottom button. It then waits only until the local project reports IsReadOnly. Nothing checks the server side, so the transfer could fail or go to the wrong owner and the test would still pass. It also never syncs the project while the user is still a guest, so the server may not hold a guest-owned copy to transfer at all. I'll sync through CloudServiceManager.Current.SyncProjectsAsync before logging in, so there is a real guest-owned record first. I'll keep the user returned by LogIn, and after the read-only wait I'll find the stored project in _server.State["Projects"] by its uuid and assert that its company_uuid equals alice.CompanyUUID. That pins down the new owner, not just a local flag.

The feedback test already checks the message text of the single sent item. I'll also assert that IsFeedbackFollowupEnabled is true. This probably depends on the form's follow-up default, which is worth checking. Both changes touch only assertions and setup, not production code.